The melee combat test only checks that a fight logs its blows, shows damage, and that a kill eventually gives XP. Nothing covers what a felled foe leaves behind. Loot dropping on the dead foe's tile is a visible part of combat, and it could break without any test noticing. The test should also prove that when a kill adds XP and the foe vanishes from sight, new items or objects show up on that foe's tile, and that the kill came from a logged hit by Tester. It has to stay reliable even when a single game ends in death before any loot-carrying foe falls.

Today the test runs one game from NewFighter and takes up to 100 turns. It stops as soon as XP is above zero and a blow has shown up in the printed log, or when the status shows HP at or below zero. It then asserts XP, the blow pattern and the "~ N dmg" text. It never looks at the map after a kill, so a foe that drops nothing, or drops its loot on the wrong tile, would still pass.

To pin loot down, each turn I find the nearest seen enemy by Distance to game.Tile and record what already lies on its tile. I also note the XP, take the turn, and check three things: XP went up, that foe is no longer in game.Seen("enemy"), and its tile now holds entries it didn't hold before. Reading the tile comes from game.Sight. I split off the part after the first ": " and then split on "; ". I keep entries ending in " x,y" and drop those starting with "enemy " or "npc ", so creatures standing there don't count as loot. The turn text plus the new entries becomes the loot string, and I assert that it contains a "Tester (critically )?hit the " log line. That ties the drop to the blow that killed the foe.

Not every foe carries loot, and a longer fight means more deaths, so I wrap this in up to three fresh games, each run until loot is found, GameOver, or 300 turns. Inside a game I handle the non-InGame states instead of stopping. LevelingUp gets the Next Step / Talent 1 / Finish Level Up clicks, and anything else gets "click Close". Below half HP, it sends Action6 if enemies are seen and Rest otherwise. I assume Action6 is a defensive or healing action, which still needs a check. The HP regex allows a negative value. Each game's All output is gathered for the failure message.

One edge case is a kill that happens but no foe was seen before the turn. The foes.Length guard skips it. Another is a different foe dying while the tracked one survives. The tracked foe is then still seen, so no false positive. The blow and damage asserts stay as before, now over the log gathered from all the games.